Setting up a thread through the helper's SetUp method fails on Unix under Mono. The debug log line calls APIWrapper.GetCurrentThreadId(), which is probably a native Windows call. Thread setup should work and still log on Unix, while Windows keeps logging the native thread ID.

SetUp first writes a debug line with a stack trace. That line contains the native thread ID from APIWrapper.GetCurrentThreadId() and the managed ID from Thread.CurrentThread.ManagedThreadId. After that it sets the UI culture and the style. APIWrapper is probably a P/Invoke wrapper around a Windows API, so under Mono on Unix the call fails before any setup runs. A log statement should never be what stops thread setup. I'll check Environment.OSVersion.Platform and log 0 instead of the native ID when it is PlatformID.Unix. That needs a using for System. The guard stays inline in the message because only this one expression needs it, and the managed ID is still logged on every platform.

The Mono work touches other places too. The style code now keeps the WPF ThemedWindow access in its own non-inlined method, so WPF is loaded only on Windows 11. A test should check that on Unix SetUp gets through the log line and reaches ApplicationSettings.SetCurrentUICulture(), and that on Windows the logged ID is still the native one.